The summary of the report tests says Lanzador opens every report form with ShowDialog and that the tests do the same. That is not quite true: Lanzador shows MTR's viewer modeless, and the tests show it modal only so they can wait for it. The documentation should say this, so nobody copies or "fixes" that modal call thinking it mirrors the program. The wording about the message box answered after export should also be clearer.

The class summary says the menu's reports are each opened by Ctrl001.Lanzador with ShowDialog, and that each test shows the form the same way. MTR's viewer breaks that rule. Lanzador shows it modeless, but the test still shows it modal, because a modeless form would let the test continue before the export finishes and before the files under C:\LANRAREX\Temp exist. I want the summary to name this exception and say why it exists. Otherwise a reader could take the modal call as the program's real behaviour, or switch it to modeless to "match Lanzador" and end up with a test that races its own export. I am changing the comment, not the test: waiting modally is what the test needs, and the summary's claim about Lanzador's other forms stays as it is.

In the Exportar summary I am also rewording the message-box clause. It currently says "a message box" rather than "the message box", though it does say which box. It should say it is the one that reports the written file could not be opened because no viewer is present. No behaviour changes, so no new test is needed. I should still check that the MTR test really shows the viewer with ShowDialog, so the new sentence is accurate.